Player and enemy states call Physics2D.IgnoreLayerCollision and assign gameObject.layer using bare numbers such as 6, 3, 10 and 15. Nobody can tell which physics layers these mean, and renumbering a layer would silently break dodges, dashes and boss phases. The code should refer to layers by their names so the intent reads clearly and stays consistent across every state.

In the 广智 heavy-attack state the layer pair 6/3 appears three times. OnExit turns collision back on. The dash coroutine turns it off for the 0.15888 s dash, when drag is zeroed and velocity is currDir * 44, then turns it back on and restores drag to 5. The comment next to the dash also says "layers 6 and 3". Dodge, perfect dodge, the 二郎神 and 黑熊精 boss attacks, the 黄龙 heavy attack and the 马楼 triggers repeat the same literals, plus 10 and 15. I want each use to name its layer through the existing GameData.LayerName enum, cast to int: Enemy, 玩家, 物理攻击 and 无碰撞. I prefer this to LayerMask.NameToLayer string lookups because the enum gives compile-time names and no per-call string cost.

The behaviour must not change. That holds only if the enum values really are 6, 3, 10 and 15, so I still need to check them against the project's layer settings. I rename the comments along with the code so the dash comment says Enemy and 玩家 instead of numbers. Every enable call still has to pair with a disable, and OnExit stays the safety net if the coroutine is stopped partway through the dash. A test should pin that Enemy/玩家 collision is ignored during the dash and restored after the dash and on exit.